Across the client UI code, some button click handlers have misspelled or misleading names, like the forbidden-land challenge handler spelled "TianZhan" while its button is tiaoZhanButton. A few helpers also store a formatted string in a temporary variable only to return it. Clean these up so the code reads consistently, with no change in behaviour.

In this forbidden-land item class, the challenge button is tiaoZhanButton, but the listener registered on it and the method it calls is TianZhanButtonClick. That is a typo, and it breaks the "TiaoZhan" spelling used by the field, by the "ButtonTiaoZhan" child name elsewhere, and by other UIs that already use TiaoZhanButtonClick. The handler is private and only wired up through onClick.AddListener in the same class. So renaming it means changing the declaration and that one registration together. Nothing outside the class should refer to it, but a quick search for the old name is still worth doing.

GetCurrentLevelInfo builds its string into a local content and then returns it. I'll return the string.Format result directly, with the same format string and arguments. The same renaming and direct-return cleanup runs through sibling UIs: ChongZhiButtonButtonClick, the DaoLing/QiLing names, and the redundant string.Format around an interpolated string. There is nothing to test beyond a clean build and a check that the buttons still respond.